Importing inspection type requirements from an Excel file misbehaves. If the import fails, the saving progress indicator stays on screen. A failed read still goes on to a save step. The workbook stays open when reading throws. When some optional columns are not mapped, the column range comes out wrong. Requirement rows that have no law item are merged into the previous requirement. Errors while saving are not caught, and the indicator keeps running. Also, selecting a group can put the same requirement into the selection twice. Import should stop cleanly, report problems, and always close the file and the indicator.

The click handler calls LoadRequirementsFromFile and then starts the "Сохранение..." progress bar before it checks for null. So an early return leaves the bar running. On any exception, LoadRequirementsFromFile shows the message and returns an empty list rather than null. The caller then parses that list, saves it, fills empty codes and refreshes, as if the import had worked. Nothing guards ParseLoadedEntries, SaveInspectionTypeRequirementList or FillInspectionTypeRequirementsEmptyCodes. If any of them throws, the bar is never stopped and the user gets an unhandled error. The fix is to return null from the catch so the caller's existing null check ends the flow. I will also start the bar only after that check, wrap the parse, save and refresh in try/catch/finally, and stop the bar in finally. The catch should warn with the exception message, except for ServiceException. Those are probably reported already by the service layer, so warning again would show the same error twice. After a failure I return before the "Загрузка из файла завершена" message.

The workbook is closed only at the end of the happy path. If any read throws, the Excel document stays open. I cannot just move CloseDocument into finally, because excelHelper is declared inside the try, and OpenDocument itself may throw. So I declare a nullable openedExcelHelper before the try. I assign it only after OpenDocument returns, and close it in finally when it is set. That way a failed open never leads to a close call on a document that was never opened.

The column bounds use cols.Min() over nine parsed column numbers. The chooser lets some columns be left empty, and ParseNumCol then probably returns -1. A single unmapped column drags minCol down to -1. I will compute the minimum only over values that are not -1. Max is fine as it is, since -1 never wins it. If every column were -1, the filtered Min would throw. I think the required columns make that impossible, and if not, the outer catch now reports it.

The inner row loop checks for an empty law item name and text before it checks whether the row starts a new requirement, meaning it has a group and a name on a cell that is not the first cycle. A new requirement that has no law item link is skipped, and its following rows attach to the current entry. The isFirstCycle flag is also never cleared on such a row. I will move the empty-law-item skip below both the boundary check and the isFirstCycle reset. The first row of a requirement can still carry no links and simply add nothing.

In the SROId parameter, casting lluSROId.SelectedValue to int fails when nothing is chosen in the lookup. FilterSROId is probably the form's existing filter value and fits better. I still need to check that its type matches what the chooser expects.

When selection expands to child codes, leafs only excludes items already in leafs. Children already in selectedItems get added again. I will exclude those too. Tests should cover these cases: an unreadable file shows one message, saves nothing, stops the bar and closes the workbook. A mapping with unset optional columns imports correctly. A requirement row without law items becomes its own entry. A save failure stops the bar and skips the success message. Selecting a parent together with its child gives no duplicates.